Before continuing, the installer's screens need to check two conditions. The first is whether the application's server, named by the ServerAddress resource, is up. The second is whether any file in the product's install folder (the InstallDir value under HKLM\SOFTWARE\Calbelia\Capture) is held open by another process. At present there is no common place for these checks and no shared way for the screens to log what they find. The pages need to ask these questions before an install or upgrade so they can warn the user rather than fail partway through.

The shared static class already holds helpers such as the SID lookup, but nothing the screens can call to probe the environment. I'll add a new region of screen helpers. LogEvent wraps Trace.TraceInformation, so the pages and these checks log the same way.

For IsServerRunning I read ServerAddress with Application.Current.TryFindResource and return false if it is absent. Otherwise I send a WebRequest with a 5000 ms timeout. "Running" means the server answered at all. A WebException that carries a Response, such as a 404 or 500, still counts as true. A timeout, a refused connection, or any other exception counts as false, and I log its message. This avoids treating an error status as "down". The call blocks for up to five seconds, so the calling screens probably need to run it off the UI thread; that still needs a check.

For IsFileLocked I read InstallDir through Registry.GetValue and return false when the value is empty or the folder does not exist. Then I try to open each top-level file with FileShare.None. Any IOException means something else holds the file, so I log the path and return true. I don't recurse into subfolders, and I only catch IOException, so an UnauthorizedAccessException will still propagate. Tests should cover three cases: a missing resource returns false, an HTTP error status returns true, and a file held open with exclusive access is reported as locked. The new System.Net using is needed for WebRequest.